A TCP conversation's application start time is stamped at its first packet, even a bare SYN, so it does not show when data really began. Also, `decodeThread` with a negative `maxLength` should return the full text, as 0 does. Both need test coverage.

Today the conversation tracker sets `appStart` when the conversation is created and never moves it. `appEnd` already advances only on packets with a payload, so start and end are measured differently. The fix is to move `appStart` forward on the first packet that carries data. A new-conversation packet with a payload keeps its own time. In the tests I pin `tcp.appStart` to 0.2 for the first conversation in the existing fixture, next to the latency check, so the first-data rule is held in place.

For `decodeThread`, only `maxLength == 0` skips truncation. A negative value falls through to the length check, which every non-empty string passes. `Substring(0, maxLength)` with a negative length probably throws, even though the doc comment claims it returns the full text. Treating any `maxLength <= 0` as "no limit" matches the intent, and I add a -1 case expecting "Unknown: hello" next to the 0-free cases.